The rule-builder tests leave two things unchecked. When no rule is saved, nothing confirms that the grid opens empty with the expected columns. When the logic has an unclosed bracket, only the warning is checked, not that the last good script survives. Both should be pinned down so that a regression in either shows up.

Today AddedPropertiesWithOperatorsGiveTheRuleScript opens the form and goes straight to adding properties. A form that preloads stray rows, or builds the grid with different or renamed columns, would still pass as long as the later Shown checks happen to line up. I want to assert the exact column names right after Open: gcGroup, gcPropery, gcOperator, gcValue and gcAppendBy, in that order. I keep gcPropery as the grid actually names it, even though the spelling is unclear. I also want to assert zero rows, since with no saved rule the grid should start empty and take its columns from the database.

The unbalanced-bracket case currently asserts only the message "Please define a valid rule logic(provide brackets properly).". If validation failed but the form still rewrote the script, the test would not notice. So after the warning I check that Script(oForm) still returns "[Owner] IS NULL  ", the value asserted just before. That means a rejected rule leaves the earlier script untouched. No production code needs to change for this.